Chat history written under one regional setting cannot be read back reliably under another. The timestamp in each entry header follows the current culture when written and when parsed, so a history saved on one machine may fail to load or show the wrong dates on a machine with a different locale. History files should read the same everywhere.

Today the writer formats each header as "<{0}:{1:yyyy/MM/dd HH.mm.ss}:{2}>" with plain string.Format, which uses the current culture. The "/" in a custom date format is the culture's date separator, not a literal slash, so the actual characters on disk depend on the locale. The reader swaps dots back to colons and calls DateTime.Parse with no provider, so it also uses the current culture. That means a file written under one culture and read under another can produce a parse failure or wrong dates. Both sides need the invariant culture.

I could switch to ParseExact with a fixed pattern, but the current dot-to-colon trick already produces a string DateTime.Parse accepts, so passing CultureInfo.InvariantCulture to both the format and the parse is the smallest fix that keeps the layout. Existing files written under a culture whose date separator isn't "/" may still not parse, and that needs a look. I'll also fix the comment that mentions the current culture. A test should write an entry under a culture such as one with a different date separator and read it back under another, checking that the date round-trips exactly.